When a SmartLog device record does not exist yet, loading it by ID throws "SmartLog … not found" instead of yielding a usable default configuration. New devices also start with empty restart time, time format and unknown-ID test timer, and the temperature unit setting is never sent to the device. New devices should get sensible defaults, and the temperature unit should reach the device.

Right now the loader queries tsd_smartlog by ip or id. When no row matches, a lookup by IP records the IP and returns, but a lookup by ID throws. That throw blocks setting up a device that is not yet in the table. The fields also default to empty strings for restarttod, timeformat and unknownidtest. So an unsaved device, or one found only by IP, gets a config string with blanks where the device probably expects values. I want a missing row to behave the same for both lookup modes: keep ip only when looking up by IP, then return with the field defaults intact. Giving the fields real defaults, "01:00" for restart, "ddd dd-MMM-yyyy  hh:mm:ss tt" for the time format and "5" for unknownidtest, means the fallback object is immediately usable. That is better than patching each use site. One tradeoff: callers that relied on the exception to spot a bad ID now silently get defaults. Those callers still need a look.

Separately, tempC is a field but the config builder never emits it. I'll add it with g.val next to the other display flags. Tests should pin three things. An unknown ID no longer throws and yields the new defaults with ip left untouched. An unknown IP sets ip. The config string includes tempC with its current value.